On the custom patterns page, typing a negative number into the standby hours field, such as "-3", crashes the page. This happens both while the before/after split label updates and when the new pattern is saved. Negative or otherwise odd standby input should never crash the page. It should be handled gracefully: the split shows zero hours and saving goes through.

Both places that work out the "hours before" value for a split standby call Math.Clamp with 0 as the minimum and the parsed standby total as the maximum. ParseInt probably returns a negative value as typed. When the total is negative, Math.Clamp gets a maximum below its minimum and throws ArgumentException. In the label handler this fires on every keystroke that leaves a negative total. In the save path it fires whenever the standby check is on, the position picker is at index 2 and the split entry parses. StandbyHours itself already becomes null there because of the sbh > 0 guard, but the split clamp runs regardless.

The smallest fix is to floor the upper bound at zero with Math.Max(0, …) in both calls. A negative total then clamps "before" to 0, and the label reads 0h before, 0h after, because the after value already uses Math.Max(0, standbyHours - before). I am choosing this over rejecting negatives in ParseInt, since other callers of ParseInt may rely on its current behaviour, which still needs a look. Tests should cover a negative total with a positive split value in both the label update and the save, expecting no exception and a split of 0.